On the service sample form, some text fields, choice lists, radio buttons or buttons are partly covered by a neighbouring group box, so users cannot reliably see or click them. Every input control should be the topmost thing at its own centre, and a test should keep it that way.

In WinForms the first control added to a parent sits at the top of the z-order. The designer code adds groupBox1 to the form first, so it draws over anything it overlaps. The account fields (tbUserName, tbPassw, tbConfirm, their labels, radioUser, radioSystem and label12) sit loose on the form, where a box can overlap them. I am grouping those account controls into their own group box and adding groupBox1 last, which sends it to the bottom instead of simply moving it. That keeps the designer layout mostly as it is and makes the account section a real container.

The test opens the form and walks the whole control tree. For each TextBoxBase, ButtonBase and ComboBox, it takes the control's centre in screen coordinates. Starting from the form, it descends with GetChildAtPoint, skipping invisible children, until it reaches that control or finds no child. It then asserts that the name it landed on is the control's own name. A covered control, or a null hit partway down, leaves a different name and fails the test. The check only looks at centres, so partial overlap at an edge goes undetected. The test also assumes that Open leaves all these controls visible. A control hidden at start-up, for example a password field tied to the radio choice, would probably fail, so that needs a look.